The map scene's tests do not cover two things players rely on. The all-generals list has sort headers: clicking one should order the list by that column, highest first, and clicking it again should reverse the order. Nothing checks this. An AI turn in scenario 1 also goes untested for a kingdom that owns a city with no enemy neighbour, such as 董卓's 长安. That turn should run to the end without failing. Both behaviours should be pinned by scene tests so that a regression is caught early.

The map-scene tests already drive the UI through `Play.Run` with click, wait and show commands. One of them opens the all-generals list and checks the panel for the first entry. None of them touches the `Sort` headers under `AllGenerals(Clone)`, and none runs `AIMethod.Kingdom_Domination`. I am adding only tests, so the scene and AI code should stay as they are. The file header comment needs updating to mention the two new cases, and I need `Game.AI` and `System.Text.RegularExpressions` imports.

For sorting, I read the Intelligence column out of the `show` output. The values appear wrapped in a `<color=...>` tag, so a regex that captures the digits before the closing `<` pulls them out. The expected numbers come from `GameData.GetAllGenerals()` with advanced generals filtered out, sorted and cut to the first 12. That probably matches the list's page size and should be checked. I compare values rather than names, so generals with equal Intelligence cannot make the order ambiguous. The first click on the header should give descending order and the second ascending, which pins both the initial direction and the flip.

For the AI case I start scenario 1 with `Play.NewGame(1, 4)` and take kingdom 1 and city 2. First I assert that the city's `TopEnemyCity` is null, so the test fails loudly if the scenario data ever changes. Setting `Ambitious` to 0 pushes 董卓 toward planning an attack on a free city. Since 洛阳 can probably spare no one, the search for generals reaches 长安, which is exactly the city with no enemy neighbour. The test needs no assertion after the call: it passes as long as `Kingdom_Domination` finishes without throwing.